The point and vector conversion code is full of explicit numeric casts that do nothing: widening float to double for Math.Round, Math.Truncate and Math.Atan2, and int to float. They make the arithmetic harder to read and review. Remove these casts across the geometry and imaging code while keeping every computed value and every rounding behaviour exactly the same.

In FloatPoint, the point rounding conversion, ToTruncatedPoint, the implicit conversion from Point and the implicit conversion to Point all cast float coordinates to double, or int to float, before handing them on. C# already performs these conversions implicitly. A float argument passed to Math.Round or Math.Truncate is widened to double and selects the double overload, and the int-to-float step in the FloatPoint constructor also happens on its own. Dropping the casts therefore leaves the same overloads and the same values in place. Math.Round still rounds halves to even, so -1.5 still becomes -2, and truncation still cuts toward zero, which keeps the existing comments accurate.

The same cleanup applies to FloatVector, GridVector, DitheredBitmap, SmoothedBitmapSource, BaseConverter and the dither sampler. The risk there is a cast that changes semantics, for example where it decides whether an expression is evaluated in float or in int. In GridVector's products, int arithmetic was already done before the float cast, so those results do not change. Tests should pin down half-to-even rounding, truncation of negatives, and the Point round trip.